The program should start against an empty database and create its schema, so the new test host can run repository and hub tests. The Service entity currently doesn't map cleanly: its category is plain text despite CategoryId, and display-only state fields are treated as columns.

Service declares Category as a string next to a nullable CategoryId. Startup now calls EnsureCreated, so EF Core has to infer a schema from the model. With Category as a string, CategoryId is probably just a loose int column and not a foreign key. If anything else in the model points at Service through a Category entity, the mapping probably conflicts. Making Category a Category navigation lets EF Core pair it with CategoryId by convention, and the nullable int makes the relationship optional. Callers that read or set Category as text still need a look, because they will break at compile time.

StateId, StateName and StateRetailPrice look like values filled in per state for display, not data stored on the service row. Leaving them mapped would create columns that nothing keeps up to date, and StateId could also be taken for a relationship key. I'm marking them NotMapped rather than moving them into a view model, so existing code that sets them keeps compiling. A test should check that the host starts and creates the schema on a fresh database, and that a Service saved with a CategoryId loads its Category.